Several test classes each keep their own private copy of the same small helpers. One makes a fresh temporary save folder, sometimes seeding its player-data file. Another splits a run's output into screens. A third waits frames until a condition holds. The copies have already drifted apart in small ways. The suites should share one version of each helper, so setup and parsing behave the same everywhere and fixes land once.

In the menu tests, a private NewSave creates an empty folder named "game-test-" plus a GUID under the temp path. EscapeQuitsOnlyOnceTheTutorialIsFinished then writes RCPlayerData.json into it by hand. RoundTests has its own NewSave that always writes the given JSON. FightTests' version skips the write when the JSON is null. InfoPanelTests has yet another. The Screens copies differ too: RoundTests and FightTests skip the text before the first "== screen", but InfoPanelTests keeps it. FightTests also calls a frame-waiting Until that lives in RCRoundPageTests. I want one NewSave on PlayerRun that takes the JSON and treats null as "no save file". I also want PlayerRun.Screens, and a BootedGame.Until with an optional frame cap.

In this file I delete the local NewSave and call PlayerRun.NewSave(null) in both tests. The escape test keeps writing its own save file, so its behaviour stays the same. The null case matters most: the settings test needs a folder with no seeded player data. InfoPanelTests' screen indexes have to drop by one once the leading chunk is skipped. The existing assertions are the real check that each suite still sees the same screens and saves.